This screen's asset-loading callbacks close the centre loading indicator by passing named arguments, isDelay and isFullScreen. Those names probably no longer match UIManager's current signature, so the project won't build. Both callbacks should still close the indicator delayed and not full-screen.

Two places here start a LoadAssetGroupAsync coroutine after createInSceneCenterLoading. In each completion callback, the code calls closeInSceneCenterLoading(isDelay: true, isFullScreen: false). It then registers the loaded paths with GetLoadAssetList and checks _bOnDestory. Other screens are moving off named arguments too: CreateDialogClose and SetButtonText switch to positional arguments, while SetUIParticleShader drops its named argument altogether. That suggests UIManager's signatures were reshaped and the old parameter names are no longer reliable. I could rename the arguments to whatever the declaration uses now, but positional calls match how the rest of the codebase already calls these methods, for example CreateDialogClose(false).

The risk with positional arguments is order. I still need to check the declaration to confirm the first parameter is the delay flag and the second is the full-screen flag, so that true, false keeps the behaviour. The rest of each callback stays as it is, including adding the paths before the destroyed check so they are still released if the screen closes mid-load. A check should confirm that the project builds and that the indicator closes after loading, with a delay and not full-screen.